The CAD canvas view model no longer builds against the reworked building model. The supplier cabinet SKU write still uses the old way of grouping a custom property, and the bare name `Window` is now ambiguous. It should build again, with the SKU still grouped under "Procurement".

When a cabinet update comes in, the view model replaces the cabinet geometry. If the supplier SKU is blank or whitespace, it removes the SupplierCabinetSku property. Otherwise it stores a Text custom property, passing "Procurement" through the named argument Category. CustomProperty's signature has changed, so that named argument no longer binds. The grouping now appears to be the propertySet parameter. I'll pass "Procurement" as propertySet and leave the blank-SKU removal as it is. The same value should end up in the same grouping, not in whatever sits next in position.

The building model now has a Window type (openings are growing to doors, windows and archways). The file also imports System.Windows, so any unqualified Window is ambiguous. I'll alias Window to TordaVel.BuildingModel.Window rather than qualifying every use. The TordaVel.UI.Composition import is probably no longer needed here, but I should confirm nothing in the file still depends on it before dropping it. A test should check that a saved SKU is a Text property with "Procurement" as its property set, and that a whitespace SKU removes it.